When upgrading an item by feeding it other items, from the hero equipment screen or from the bag, the player can keep selecting feed items after the chosen ones already carry enough exp to reach the item's max level. The extra items are consumed on upgrade and their exp is wasted. Selection should stop at the max level in both places: once the selected exp would take the item to its max level, further items are refused and stay unselected. After the upgrade the item is at max level, and the refused items are still in the player's inventory.

Both upgrade panels rely on a shared ReachMax flag (EquipmentStuffUI.ReachMax and BagUpgradeStuffUI.ReachMax) to decide whether one more feed item may be selected. In EquipmentCurrentUpgradeUI and BagUpgradeSelectUI, the select and cancel-select handlers call RefreshSelectExp first and RefreshEquipUI second. In the bag panel, RefreshSelectExp sets ReachMax to true when the current exp plus the selected exp hits the max, and a comment there says RefreshEquipUI also writes ReachMax, so its value is the one that stays. RefreshEquipUI probably looks only at the item's own exp, not the pending selection. So it resets the flag, the max is never seen during selection, and every tapped item gets selected. The equipment panel probably has the same problem, since its handlers use the same order.

The smallest fix is to swap the order in all four handlers so RefreshSelectExp runs last and its selection-aware value is the one left. I could instead remove the ReachMax write from RefreshEquipUI. But that method likely also runs on opening the panel and after an upgrade, when an item already at max must report it. Touching it risks those paths, while reordering leaves them alone. The bag panel's comment describes the old order and becomes wrong, so I drop it.

The cancel path matters as much as select. Deselecting an item must clear ReachMax again, and that only works if the selection-aware refresh has the last word there too. The handlers are still subscribed in Start and never removed, so they pile up on re-creation. With the fixed order each copy still ends on RefreshSelectExp, so the result is the same, and I am leaving that leak alone here.

The tests should pin the behaviour from the player's side. For a grade D item (40 exp, max level at 80, each fresh grade D feed worth 10), tapping every feed cell should select exactly 40 exp and leave the fifth cell unselected. After upgrading, the item reports ReachMaxLevel, and the unselected cell is the only one still listed. I want the same in the bag: 40 selected, the fifth refused, the detail's SelectEquipment at max, two pieces of equipment left, and no engine errors in either case.